The test harness's walk to the main city gets stuck when a level-up box is open. A reward's experience can raise the player's level, for example from a mission or a bounty, and that box then sits over every screen until someone presses its OK. Today the harness neither dismisses it nor treats it as blocking. As a result, tests either wait against a covered screen or carry on while it is still up. The harness should clear the box and not report arrival in the main city until it is gone.

The step function already walks from the splash screen to the main city by what is on screen. It presses the maintenance box's OK, the reward show's btn_ok and the fast-login button, and skips dialogs, but it has no case for the player-level-up warning box. The wait loop also has a problem: it keeps stepping while the game is not in the main city or a warning box or reward box is present, so with only the level-up box open it can exit and report arrival. The cause is ordering. The level-up box opens after a reward box closes, so by the time the reward box is gone, a new one has taken its place that the harness ignores. It stays over every screen until answered, so leaving it breaks whatever the next test clicks.

I'll put the path "root_warningbox_PlayerLevelUp(Clone)/btn_ok" in a public constant, so tests that earn experience can refer to the same box. The step function will act on it right after the reward show's OK, matching the order in which they appear. The loop condition will also count it as not yet arrived. If the box is left out of either place, the harness either hangs until the 120-second timeout or stops too early. A test should earn enough experience from a reward to level up and check that getting to the main city still succeeds with the box gone.